The test form has no controls for the sensor's measurement criteria and offsets. From this form you cannot set or read back 75-ohm mode, frequency-response correction and its table, the pulse reference levels, the CW reference, the offset and whether it is on, the duty cycle and whether it is on, the pulse criteria, auto-pulse or anti-aliasing. Each setting should get Set and Get buttons that report the call's result, and the getters should also show the value read back. The response table and the three pulse levels should be editable starting from the sensor's current values.

The form already follows one pattern for each API call. A button's click handler calls the LB_API function with udAddress.Value and writes the outcome through Rslt into a label. For a getter, the value read back is passed as a second argument. Enumerated readings are shown by indexing the matching Set combo's Items, as btnLB_GetMeasurementPowerUnits does with units. The form stops after the power-units block. None of the criteria and offset calls are declared in LB_API, so the missing piece is the declarations plus one handler per button on a new "Meas Criteria & Offsets" section.

Most of these are simple. Each on/off setting (75 ohms, response, offset, duty cycle, auto-pulse, anti-aliasing) passes the combo's SelectedIndex as a STATE. Each getter reads into a STATE and shows cboX.Items(st), so the label says ST_ON or ST_OFF just as the combo does. The scalar settings (CW reference, offset, duty-cycle percent, pulse criteria) take their value from a NumericUpDown, and their getters read into a Double. The duty-cycle and auto-pulse controls are named without the LB_ prefix the others use. It is unclear why, but the handlers have to match the control names the designer actually has, so I need to check those.

The response table and the pulse reference are different. One is a variable-length list of frequency/correction pairs and the other is three percentages. A grid or three extra spinners would be heavy for a test form. So each gets a single button that first reads the current values with LB_GetResponse or LB_GetPulseReference and puts them in an InputBox as text. Pairs are joined with "; " and the levels with ", ". On OK, the handler parses the text and sets it. This way one button does both the Get and the Set, and the user edits from what the sensor actually holds. If the read fails (rc < 0), I show Rslt(rc) and stop rather than open the box with zeros.

Parsing needs care. InputBox returns "" on Cancel, so an empty result exits without touching the sensor. That also means an empty table cannot be written this way. The get buffer is 16 entries, passed as frequencies.Length along with a count out-parameter. I should look at whether the DLL caps count at size. For setting, I ReDim both arrays to the number of ";"-separated rows. I append "," to each row before splitting so a row with no correction still has a second field. For the levels I append ",," so missing values fall to Val("") = 0 instead of raising an index error. Val parses with "." as the decimal separator, which matches how the numbers are written into the box by concatenation only if the current culture also uses "."; this probably needs a look on machines with a comma decimal separator.

The LB_API module needs a Declare for each function. The getters' STATE and Double outputs are ByRef. The response arrays are passed ByVal as Double(), with a size argument for the get and a count argument for the set. The designer needs the matching buttons, labels, combos and up-downs.

Tests should pin down behaviour, not just return codes. Each Set should return "0" and the following Get should show "ST_ON". Turning on 75 ohms should change a CW reading in voltage units (units 7) from "0.0707107" to "0.0866025". For the response table, the test answers the InputBox with "1000000000, 1; 3000000000, 3". Opening it again should show exactly that text, and Cancel should still leave the label at "0". With correction enabled at 2e9 Hz, a CW reading in units 0 should come out as "-8". Each test should reset what it turns on.